Saving edited third-party (terceiro) records can fail when the business object behind them has not been created yet, for example when no reload has run for the current company. Saving should work whenever records are edited, and always against the current company.

The reload path calls Busca through the TerceiroBiz property, which creates the business object for the current company on first use. The save handler, though, calls Grava directly on the terceiroBiz field. If the field has not been initialised, probably because the save runs before any reload or after the company changes, the handler is working with a null or stale object. The comment at the reload call even claims that using the property there ensures the object exists before the save handler reads the field. That only holds if a reload always happens first.

I'll make the save handler go through the TerceiroBiz property as well, so both paths initialise lazily the same way. That is simpler and sturdier than trying to guarantee the order of calls. I'll also reword the reload comment so it no longer depends on that order. Grava still takes novo by ref, so the saved instance still goes into savedRegistros. A test should save an edit without any prior reload and check that the record is persisted and reported back.